In the task record code, every lookup of the tasks or projects table through the planner database first casts the `PlannerDatabase` to `DataSetBase` before calling `TableOf`. That cast adds noise and obscures what the code does. The lookups should read directly off the database object, with the same results.

Three places reach a table through the planner database: `InitializeDatabaseTable` fetches the tasks table, the `Project` getter fetches the projects table and indexes it by `foreignKeyValue`, and `MasterParentTask` does the same against the tasks table. Each wraps the `PlannerDatabase` instance in an explicit `(DataSetBase)` cast before calling `TableOf`. The cast only compiles because `PlannerDatabase` derives from or converts to `DataSetBase`. If it derives, which is probably the case, `TableOf` is reachable on the instance directly and the cast is just clutter. I'll drop it in all three spots rather than add a typed helper, since the call is already short. The null checks on `Database` and `theRecordset`, the `DataSetBase.RecordType` arguments, and the casts of the indexed rows to `Project3` and `TaskRecord` stay as they are.

One thing needs checking before I do this. If `PlannerDatabase` hides `TableOf` with its own `new` method, removing the cast would change which method runs. The same is true if it reaches `DataSetBase` only through a conversion operator. I'll look at the class first. A test should confirm that `Project` and `MasterParentTask` still return the same rows for a known key, and that initialization binds to the tasks table.